The RedShift and PostgreSQL parser partial classes are spread across several namespaces, so parts of one parser land in different types. Each part also declares its own PHRASE_ARRAY_EMPTY, often with different contents. Unify the namespace so each parser builds as a single class with one consistent empty phrase array.

Right now this part of RedShiftSqlParser sits in Devart.SytaTor.LanguageService.PostgreSql.RedShift.Core.AntlrParser. Other parts use LanguageService.PostgreSql, ANTLR.PostgreSql, or the global namespace. Because of that, the "partial" declarations are really separate classes that happen to share a name. Once I move every part into Devart.SytaTor.LanguageService.PgSql, they merge into one type. At that point PHRASE_ARRAY_EMPTY is declared several times, which is a duplicate-member error. The copies also disagree: this one is an empty jagged array, while others hold a single empty int array (Array.Empty<int>() or EMPTY_PHRASE_INDEX_ARRAY), and some are only static fields assigned elsewhere.

The plan is to drop the per-part copies rather than keep one of them. Each parser already derives from PgSqlParserBase, so the field should live in one place, probably that base class. That needs a check. It has to be a single shared instance that never gets modified, since the PHRASE_FOLLOW fields alias it.

Other things to check:
- Static constructors that still assign PHRASE_ARRAY_EMPTY.
- Any suggestion code that treats zero entries differently from one empty entry, so the chosen shape doesn't change what gets suggested.
- Usings that break after the move. Those that pointed only at the old namespaces are being dropped.

A test should build each merged parser and confirm that completion at a rule entry suggests only the plain follow tokens, with no multi-word phrases.